When a PDF form page is redacted and saved as a copy, a filled-in field value (for example "Bob") can still turn up in the output file. Redacting a page should leave none of that page's form data behind. A field kept there holds its value and also keeps the original page alive in the file.

In PdfEdit's redaction path, the page with the marks is rasterised, an image copy is drawn, and the source page is removed with doc.Pages.Remove(src). The document's AcroForm /Fields array still points at the source page's widget annotations. Each of those fields keeps its value, and each widget's /P still reaches the old page, so the unredacted content gets written out. The fix is to unlink from the form every widget that was in the source page's /Annots, when the document has a form. This has to recurse through /Kids, and it should also drop any parent field whose kids were all removed. A parent left with no kids would still carry /V. I match on object numbers from the widget references rather than scanning whole dictionaries, because that is cheap and exact.

The test belongs in JobTests. It fills "name" with "Bob", puts a redact mark on page 0, saves with copy set, and then reads the output as Latin1 bytes to assert that "Bob" appears nowhere. Reading raw bytes catches the value in stray objects and not only in text the reader can see.